The scene helper's path lookup walks the hierarchy by hand, splitting paths and matching each child name, even though the engine already does this. Path lookups should follow the engine's own Transform.Find rules, still include inactive objects, and keep the direct-child lookup consistent with them.

Right now Find splits the path on '/' and calls ChildNamed for each segment. ChildNamed iterates the parent's transform, returns the first child whose name matches, and returns null when a segment is missing. That duplicates Transform.Find, which already resolves slash-separated paths below a transform and includes inactive children. I'll make Find a thin wrapper: call root.transform.Find(path) and return its gameObject, or null when nothing is found. Then ChildNamed just delegates to Find, so there is a single lookup path instead of two loops that could drift apart. I'll update the doc comment to say it uses Transform.Find.

One consequence is that a name passed to ChildNamed that contains '/' is now treated as a path rather than matched literally. That is probably fine, but I should check callers. Empty paths and leading slashes now behave however Transform.Find handles them, and I need to check that too. Tests should cover a nested path, an inactive intermediate child, a missing segment returning null, and a single-name ChildNamed call.